The game server's JSON is loosely typed. It sends numbers as strings ("12"), fractions where the client expects whole numbers, 0/1 where it expects booleans, and numbers where it expects text. Today the client's JSON reader drops any such member, so the field silently keeps its initial value and players see wrong or empty data. Values should be converted whenever they can be, and fall back to zero or empty only when they cannot. A response that cannot be read at all should be reported as an error, not a warning, so it gets noticed.

Today `JsonToObject<T>` deserializes with a settings object that ignores missing members, ignores nulls, leaves dates unparsed, and routes every member error to `SkipMemberError`. Any member whose JSON value does not match the C# type fails to convert, the error handler swallows it, and the field keeps its initial value. If the whole text fails, the catch block logs through `LogWarning` and returns `default(T)`. That design is tolerant, but it is tolerant in the wrong way. A quest count sent as "3", a price sent as 12.0 for an int, or a flag sent as 1 all vanish instead of arriving.

The error hook cannot fix this on its own, because it only decides whether to skip. I need something that runs before Json.NET's own conversion and coerces the value. So I add a private `JsonConverter` to the settings' `Converters`. It claims string, decimal and the primitive types except char, IntPtr and UIntPtr, along with their nullable forms. A contract resolver would also work, but a converter keyed on the target type is smaller and touches every model at once. I set `CanWrite` to false so serialization goes through unchanged.

Inside `ReadJson` I take `reader.Path` first for the log message. I then wrap a scalar token as a `JValue` from `reader.Value`, and load anything else as a full token. The conversion rules are as follows. Null or undefined gives null for nullable or reference types, and `Activator.CreateInstance` of the type otherwise. For a string target, strings pass through, integers use invariant text, floats go through double with "R" so they round-trip, and an object or array keeps its compact JSON text. Booleans accept true/false, any non-zero number, or the strings "true" (any case) and "1". Any other string counts as false, and anything else throws. Double and float parse from numbers, booleans, or trimmed invariant strings. Integral types go through decimal, so 1.7 truncates to 1. A string that decimal refuses but double accepts takes the double route.

The edge cases all fall inside one try/catch. A value that overflows the target, such as 300 into a byte or a huge double cast to decimal, throws from the conversion. An object read into an int, or an unparsable string read into a number, throws my own `FormatException`. Each of these logs a warning with the path and returns the type's default. The one failure outside the try is the string branch, which does not need it. This keeps the promise that a single bad member never aborts the document. Members of the wrong shape, such as an array where a class is expected, still go to `SkipMemberError`.

With member-level problems now handled and logged as warnings, a failure that still reaches the outer catch means the text is not JSON or is not of T's shape. That outer catch should call `DebugLogError` directly, guarded on `DebugManager.staticScript` being non-null, instead of `LogWarning`. I also rewrite the doc comment to describe the new behaviour. While I am in the file I drop the `TimeSpanToStringRemain1(double)` overload. I still need to confirm that no callers remain before removing it.

Tests should feed `JsonToObject` documents that cover each rule and pin the results. That means "12" into an int, 1.7 into an int, 5 and 2.5 into strings, 0/1 and "TRUE" into bools, an object into a string, null into an int and into an int?, an out-of-range value into a byte, and garbage into a number field. The last two should give defaults without losing sibling fields. Non-JSON text should still return `default(T)`.